The game-test helper that takes a run to the home menu no longer works. A new account that leaves device pairing is first asked to choose a bike, and the menu stays hidden until it does, so the wait for workOutBtn never ends. The helper should reach the menu again, and tests should still be able to stop at the bike choice.

Today ToHomeMenu logs in, waits for the Index scene to show nextBtn, clicks it, and then waits for workOutBtn. The home now hides its background, where IndexUI's buttons sit, while the first-bike choice is showing. So after pairing the screen offers bike0Btn and the other bike buttons, and workOutBtn never appears until a bike is confirmed. I'll split the flow. The login and pairing steps move into a public LeavePairing. ToHomeMenu then calls it, waits for bike0Btn, clicks it, lets two frames pass, clicks confirmBt, and only after that waits for workOutBtn. I'm keeping the steps in the helper instead of adding a skip flag, so the real first-run path is what gets exercised.

Some tests want to stop before the choice. The equipment test has to pick bike2 itself, so it will call Start and LeavePairing rather than AtHome. The pairing test should assert that bike0Btn shows and that equipBtn is absent. AtHome's summary needs updating to say the first bike is chosen.